The article maintenance screen, the article importers, the article column validator and some sales reports still get the SQL date sentinels (minimum and maximum date) and the string-quoting helper from `SqlHelper`. The project wants these taken from one shared SQL helper class instead. The goal is that all article code reads the "unset date" value from a single source. That matters because offer-date validation treats a date as blank only when it exactly equals that value. Behaviour must not change: new articles keep blank dates, and offer validation still skips any date that is not set.

When a new article is set up in `ArticuloMantenimiento`, `FechaUltimaModificacion` and `UltimaFechaUPC` are set to `CapaUtil.SqlHelper.FechaMinima`. When the TPV is disabled or mobile management is enabled, `Fecha_Inicial_Oferta` and `Fecha_Final_Oferta` are also set to that minimum. The offer check then compares both dates with the same sentinel. It raises an error only when `Tipo_Oferta_Activa > 0`, neither date equals the minimum, and `Fecha_Final_Oferta < Fecha_Inicial_Oferta`. So the sentinel acts both as a default and as the marker for "not set". It must stay the same value everywhere it is written and read.

My plan is to point every reference at `CapaUtil.zSQL` and not leave `SqlHelper` as a forwarding alias. The importers, `ArticleColumnValidator` and `SalesReports3` all move to `zSQL.FechaMinima`, `zSQL.FechaMaxima` and `zSQL.Cadena` together. A half-and-half state would leave two names for one value and make it easy for them to drift apart. In this file the calls are fully qualified through `CapaUtil`, while elsewhere they are unqualified through an import. I'll keep each file's existing style. VB accepts `FechaMinima` with or without parentheses, so the mixed call forms can stay as they are.

The main risk is that `zSQL.FechaMinima` returns a different value from the old member. If that happened, every article saved with the old minimum would suddenly look like it has real offer dates. Validation would then start comparing them, and the importers' `CampoFecha(9, FechaMaxima)` default would change too. I still need to confirm that both members return the same values, and that `zSQL.Cadena` quotes and escapes the same way, because `SalesReports3` builds a `DataTable.Select` filter with it. I also need to search the whole solution for any other `SqlHelper` users that should move as well.

A test should show three things. First, a freshly created article has `FechaUltimaModificacion`, `UltimaFechaUPC` and both offer dates equal to the minimum sentinel. Second, the offer check does not raise an error when either date is the minimum, even if the other date would otherwise come out of order. Third, when both dates are set, an end date earlier than the start date is flagged and an end date equal to the start date passes. A round trip through the importer should also show that a blank price-agreement end date still becomes the maximum sentinel.